The validation routine in the options form no longer fits the form it runs on. It imports and calls into the RenleTro library, while the rest of the form now binds through NorthernApex. Its tab switching also names a tab control and tab pages (tabOptions, tpWMSSettings, tpDatabase, tpRFIDSettings) that the form now calls something else. When a field fails validation, the user should still get the message box and the error-provider text, and the dialog should switch to the tab that holds the failing field. The routine should use the library and control names the form uses today.

Today the routine is a chain of If/ElseIf branches. Each branch calls _formValidator.Validate on one field. On failure it shows a resource message box, hands _formValidator.ErrorMessage to Utility.UpdateErrorProvider through RenleTro.Windows.Forms.FormatErrorHandler.BuildFormattedErrorMessage, selects a tab on tabOptions, and returns False. The file's Imports line also points at RenleTro. The fields it checks are the library system ID, tbxLibraryName, tbxLibraryLine1, tbxRFIDDBPath, tbxRFIDDB_BackupPath and cbxReadCycleCount.

The trouble is that these names have drifted away from the rest of the form. The data-binding code in the same partial class already calls NorthernApex.Serialization.DataBind, and it binds the RFID reader settings to tabRG900RFID, not tpRfidReader. The new dialog tests reach into the form as f.tbcOptions and f.tabDatabase. So the tab control is tbcOptions, and the pages I need are probably tabGeneral, tabDatabase and tabRG900RFID. Left alone, this routine refers to members the form probably no longer declares. It would either fail to build or send the user to the wrong place.

My fix is to rename, not restructure. I switch the Imports to NorthernApex and point the fully qualified FormatErrorHandler call at the NorthernApex.Windows.Forms namespace. Every SelectTab call goes through tbcOptions. I could fold the six branches into a table of control, message and tab, but that is a larger change than the drift calls for. The existing comment also asks that each branch's tab be the tab that holds its field, so anyone who moves a control to another tab must update that call. I keep the order of checks, the messages, and the habit of reading ErrorMessage right after the failing Validate, before any later field is checked.

Mapping the pages needs care, because a wrong page is silent: the user sees an error for a field they cannot find. The three library fields go to tabGeneral, replacing tpWMSSettings, and I still need to confirm in the designer that they now sit there. The two RFID database paths go to tabDatabase. The read-cycle combo goes to tabRG900RFID, the same page the RFID reader settings are bound to. Before I settle this, I also want to check that tabDatabase really holds the RFID database path boxes and not only the server connection groups.

Other code probably carries the same stale names. Anything still importing RenleTro, or using tabOptions or the old tp-prefixed pages, needs a search across the project. The same goes for the group boxes the binding code now calls grpCabinetTrack and gbSnapShot. I'll also check that NorthernApex.Windows.Forms.FormatErrorHandler exists and that BuildFormattedErrorMessage has the signature this routine expects.

A test should open the options dialog, enter an invalid value in one field from each page, and trigger the validation. It should then assert that a message box with the validation header appears, that the routine returns False, and that tbcOptions.SelectedTab is the page holding that field. One case each for tabGeneral, tabDatabase and tabRG900RFID would pin down the mapping. A further case with two invalid fields should confirm that only the first failing field's page is selected.